View models across this component change their bound collections (add, remove, clear) through collection extension methods that do the UI-thread marshalling. That marshalling should go through one central place in this layer instead, so it can be controlled and checked in one spot, probably also when no real UI thread exists, such as in tests. What the view models do must stay the same.

Today this view model marshals its collection edits through extension methods on the collections. RemoveSyncToUiThread takes the matching item out of ShapeElementCollection before Cleanup runs on it. AddSyncToUiThread adds a new ShapeElementViewModel. FreeTableItemShapeMarks gets adds and removes guarded by Contains checks. Because every call goes straight to the extension method, there is no shared point where the dispatching could be swapped or watched. I want each call to name the collection and the item explicitly on the factory helper, for example AddSyncToUiThread(collection, item). Wrapping the extension methods again would still leave callers tied to them.

The rewrite has to be mechanical. Order matters here: the item leaves the collection first and Cleanup runs after. The Contains guards on FreeTableItemShapeMarks must stay as they are, so no duplicate is added and nothing missing is removed. The same swap applies to the design region, single shape, pattern element, and dimensioning view models, including their Clear calls. I still need to look at whether any other callers of the old extension methods remain. A test should check that add, remove and clear still reach the right collection with the same final contents, and that the remove-then-Cleanup order holds.